Our catalogue definitions can create pipe types in a project and export them back, but ducts are not covered. A definition that describes a duct, with its shape (round, rectangular, oval) and its list of sizes, should produce a duct type of that shape in the model. Exporting that type should give back the duct flag, the shape and the sizes. Piping and mechanical system types should also be created from a name, abbreviation, description and classification, reusing an existing one whatever its capitalisation. Without this, ventilation and system setup still has to be done by hand in each project.

Today the pipe settings tests only cover pipe types. A PipeType is created from a PipeSettingsDefinition inside a transaction and exported back, and one test checks that exactly two PipeType elements exist afterwards. Ducts behave differently in Revit. A DuctType carries a Shape (ConnectorProfileType), and a template normally holds one duct type per shape, for example "Default" as round and "Radiused Elbows" as rectangular. The sizes live in a duct size table rather than in pipe segments. So the pipe path cannot just be reused by swapping the class.

For ducts I want PipeSettingsHelper.GetOrCreateDuctType(definition) to look at definition.Shape and duplicate an existing template duct type of that same shape. It should not take the first DuctType it finds. Duplicating keeps the template's routing preferences and connector profile consistent. Starting from a round type and trying to turn it rectangular is not something Revit allows through a simple property change. That is the reason for a lookup by name and shape, GetDuctType(name, shape). The test should check that asking for "Radiused Elbows" with the rectangular shape returns the very element the template put there. The definition itself needs IsDuct, Shape and DuctSizeDefinitions, each size built from a value and a second number. The test passes 1 for that second number, and I still need to check in the definition class what it means. GetPipeSettingsDefinition has to detect a DuctType and fill those three fields when exporting, while leaving the pipe export as it is.

System types are a separate concern, so I give them their own controller, MepSystemController. It offers GetOrCreatePipingSystemType and GetOrCreateMechanicalSystemType, each taking a name, abbreviation, description and an int classification. One mapping choice needs to be written down, because it is not obvious. The name goes into the type's ALL_MODEL_TYPE_DESCRIPTION parameter. The description goes into Abbreviation, and when the description is empty, the name goes there instead. The system classification comes from the int cast to MEPSystemClassification. Looking up an existing type must ignore case, so "cv aanvoer" finds "CV aanvoer" rather than creating a duplicate. When an existing type is found, the other arguments (an empty description, classification 0) must not overwrite what it already has.

There are edge cases for the duct side. If no template type has the requested shape, I either fall back to some other duct type or fail. I lean towards failing clearly, because a duct type quietly given the wrong shape would be worse. If a duct type with the target name already exists, it should be returned rather than duplicated, the same as for pipes. For system types, an empty description is the case the fallback to the name exists for, and the mechanical test exercises exactly that.

Beyond the helper, the definition model and its serialisation need the new fields. Existing catalogue files without them should read back as pipes with no shape. The test stub layer also needs DuctType, the Shape property, a duct size table, MechanicalSystemType, PipingSystemType and the type description parameter, or these tests cannot run. Whatever catalogue import routine dispatches on the definition probably needs to branch on IsDuct, which I still need to look at.

The duct test should pin down several things. The created type carries the requested name and the rectangular shape. The export reports IsDuct, the rectangular shape and the sizes 200, 300 and 400 in that order. The name-and-shape lookup returns the template's own element. The system type test should pin down the description and abbreviation mapping, including the fallback to the name, and the classification for both a piping supply-hydronic type and a mechanical supply-air type. It should also check that a differently cased name returns the same instance.